The settings test that switches the language to German checks only the settings window's own texts for raw localization keys (strings like "a.b.c"). It misses other places where a key can leak: the map's timers, the push reminders scheduled when the app pauses, and the windows that open after a relaunch. One of those is an update popup that appears before the texts' bundle has loaded. The test should fail whenever any visible text or scheduled reminder title or body in the chosen language is a bare key. Players should never see untranslated keys anywhere.

Right now the test asserts that no `TMP_Text` under the settings window matches `^\w+(\.\w+)+$`. That regex catches a key whose sheet has no entry, but only for that one window. The German strings also feed the map timers on screen and the reminders built when the game pauses. After `Relaunch()` the test only checks the saved audio, language and push settings. It never looks at what the game shows next. So a missing German entry in a reminder, or in a popup that renders before the localized bundle arrives, slips through.

I'll pull the check out into a small helper. It gathers every active `TMP_Text` in the scene with `Object.FindObjectsOfType` and adds each `AndroidNotifications.Scheduled` entry's `Title` and `Body`, then runs the same regex over all of them. After picking Deutsch I'll first assert that the language window has closed, so its button labels aren't the texts being checked. Then I pause through `GameStart.Pause()` so the reminders get scheduled, run the helper, and resume with `Host.Pause(false)` before the push toggle is clicked. I run it before that click on purpose: with push still enabled, reminders are scheduled and get checked. For the relaunch I'll pass `() => Server.ReleaseBuild(2)` so the server reports a newer build. Then I press start match3 and wait up to 300 frames for both "TasksForLevel" and "UpdatePopup" to be open before running the helper again. That covers the update popup shown ahead of the texts' bundle, along with the map and the level window.

Checking the whole scene is stricter than checking the settings window alone. Any other `TMP_Text` whose text happens to look like a dotted identifier would trip it, so a scene with such a label would need a closer look. Whether the reminders are actually scheduled on `GameStart.Pause()`, and whether `Relaunch` accepts a setup action, still needs checking in the helpers. The test should pin down that no shown or scheduled text is a bare key in German, both in a running session and on a fresh launch that shows the update popup.